The run tests and the home tests each carry their own private copy of the same helper. It drives the game host with a command script, captures what the host prints, and runs an assertion callback wherever the script has a "check" line. The shared Game helper can also run a script and capture the output, but it cannot run checks partway through, so the two copies exist only to add that. I want one shared way to run a script with mid-run checks, with behaviour unchanged, so the two copies cannot drift apart.

Today Game.Play takes only a command string. It redirects Console.Out to a StringWriter, calls Player.Host.Run with a plain StringReader, restores the console in a finally block, and returns the captured text. RunTests and HomeTests each define a private static Play(string commands, params Action[] checks) that does the same thing, except that it passes a private CheckReader. That reader is a StringReader subclass whose ReadLine override spots a line equal to "check", invokes the next action in the array, and hands the host an empty line in its place. Both copies are word for word the same, summary comment included.

The duplication exists only because the shared helper lacks the checks parameter. The right place for the feature is Game, so I will give Game.Play a params Action[] checks parameter and move CheckReader into Game as a private nested class. An alternative is a second public overload on Game that keeps the old one-argument Play beside it. Because the parameter is params, though, callers that pass only a string still compile and get an empty array. A single signature is therefore enough. It also means there is only one reader class to keep correct.

With no checks supplied, behaviour should be the same as the old StringReader path for any script that has no "check" lines, since CheckReader returns every other line unchanged, including the null at end of input. If a script has a "check" line but no check was supplied, checks[next++] throws IndexOutOfRangeException. That is the same as in the private copies today, and I won't change it here. Fewer checks than "check" lines fails the same way, and extra checks go silently unused, as before. Replacing the check line with "" rather than skipping it assumes the host treats a blank line as a no-op. The private copies already relied on this, so nothing new is assumed.

Each call builds a fresh CheckReader, so the next counter does not leak between runs. The console restore stays in finally, so a failing assertion inside a check still leaves Console.Out intact for later tests. Assertions thrown from a check propagate out of Player.Host.Run as they did before, assuming the host doesn't swallow them. I should probably confirm that, but it isn't affected by where the helper lives.

The remaining work is mechanical. In RunTests every call to the private Play becomes Game.Play, including the calls that discard the return value and the one in AssertMultiplied. The private Play and CheckReader go away. RunTests' own Returning already calls Game.Returning, so the class already depends on Game. HomeTests gets the same treatment. After that, the System.IO and System usings in those test files may be unused, though Action still needs System, and that is worth a glance. Other callers of the one-argument Game.Play keep working unchanged because of params.

The existing tests are the main guard here. If they pass with the same captured output and the same assertions firing in order, the move preserved behaviour. They already cover scripts with several checks, scripts with a single check, and calls that ignore the output. The important thing to confirm is that every check in those tests actually runs. The HitMonster tests are a good case: the run's counter, which the asserted value is built from, is set from inside a check.